The `leggi` and `scriveini` methods each declare a local with the same name as the method. It is never assigned and is returned as its default, so the code reads as if it reports a result when it never does. Callers always get false. Make that plain without changing behaviour.

Today both methods start by declaring a bool that shares the method's name, initialised to default. Neither the try block nor the catch block ever assigns it, and each method ends by returning it. The result is always false. The names suggest a flag that is set on success somewhere, and a reader can waste time hunting for that assignment. In `leggi` a comment already admits the value is never assigned. I'll drop both locals and return the literal false. I'll also reword the comment in `leggi` so it describes the literal rather than an unassigned variable.

I'm deliberately not making the methods return true on success. That would change what every caller sees, and it needs a look at how callers use the result first. The file I/O and the error handling stay as they are. A test should pin down that both methods still return false on the normal path and after an exception has been caught and shown in a message box.